On Linux and macOS, the Office and OpenOffice lock-file handling does not work. A Word or Excel document that is still open is not held back while its "~$" owner file exists. Deleting an OpenOffice ".~lock.…#" file does not report the right document either. Both should behave the same as they do on Windows, with tests that cover them on every platform.

The owner-file and lock-file logic builds full paths by joining DirectoryName and the file name with a literal backslash. That covers the "~$" partial and full names for Microsoft Office documents, the ".~lock.name#" check for OpenOffice, and the document path printed when a lock file is deleted. On Windows this works. Elsewhere the backslash becomes part of a single file name, so File.Exists never finds the owner file, the document is not treated as open, and the path printed for a deleted lock file is wrong. I'll use Path.DirectorySeparatorChar in every one of these places. I prefer that to Path.Combine because it keeps the existing string concatenation and the Substring slicing exactly as they are. Path.Combine would work too, but it is a larger edit across several branches.

Tests should pin down both naming rules. A base longer than seven characters, "informe1", loses its first two characters in the owner name. A short base, "a", keeps its whole name. For each, the document should not be emitted while its owner exists, even after another file arrives. Deleting the owner file should then release the document path. A separate test should delete an existing ".~lock.hoja.ods#" and expect "hoja.ods" to be printed. The exact-seven-characters branch probably deserves a case later.